When a booking is entered with a receiver name that is not in the list, the user is asked whether to create that receiver. A name that is empty, blank or missing must not lead to that offer: a receiver needs a name, so saving one with a blank name would be refused. A blank name should simply mean a booking without a receiver. Otherwise the behaviour stays as it is. "Ja" creates an active, non-predefined receiver and the booking uses its id. "Nein", or closing the dialog, books without a receiver.

Today, when the selected item is not an existing receiver_v01, the lookup code builds a new receiver_v01 from the typed text. It sets aktiv True and predefined False, then passes it to the shared add_lookup_direct helper along with Receivers_Aktiv and the receiver wording. If the helper reports success, the code returns lv_new.rec_id; otherwise it returns 0, which callers treat as a booking without a payee. I still need to check whether add_lookup_direct guards against blank input. The receiver's bezeichnung is Required, so a blank name offered for creation would fail on saving and not fall back to 0.

Rather than adding a blank check inside the shared helper, which Person and Status also use, I am giving receivers their own add_receiver_direct. It returns 0 at once for a null or whitespace name and never opens the dialog. Otherwise it asks with the same Ja/Nein wording through DialogManager.ShowMessageAsync. On Affirmative it adds the receiver via Receivers_Aktiv.AddNewItem and CommitNew, calls dbo.SaveChanges, and only then reads rec_id, so a key filled in by the database is already set. Any other result, including closing the dialog, returns 0. The lookup caller becomes a single Return Await add_receiver_direct(text). The doc comment on add_lookup_direct should stop listing Empfänger and refer to the new function instead.

A test should check four things. Empty, whitespace-only and Nothing names return 0 with no dialog and no new item. "Ja" yields an active, non-predefined receiver saved with a non-zero rec_id that is returned. "Nein" and a dismissed dialog return 0 and leave Receivers_Aktiv unchanged. An existing receiver still returns its own rec_id without any prompt.